Mesh servers that announce an IPv6 address are read back wrong. Announce parsing assumes a four-byte address, so the peer's address and TCP port come out garbled and the mesh cannot connect to it. Announces should round-trip both IPv4 and IPv6 addresses with their port.

Right now MeshAnnounce.FromBytes takes the server Guid from the first 16 bytes, then always reads exactly 4 address bytes at offset 16 and the port at offset 20. For an IPv6 announce, that takes the first four of sixteen address bytes as an IPv4 address and reads the port from the middle of the address. The layout is Guid, then address, then a two-byte network-order port at the very end. So I can derive the address length from the total: everything between byte 16 and the last two bytes. I read the port from Length - 2. This avoids adding a length or family byte, which would change the wire format.

I still need to confirm that ToBytes writes the address's own bytes at full length. IPAddress accepts only 4- or 16-byte arrays, so an announce whose address is any other length throws. A test should round-trip fd00::2 with port 7078 and check both the address and the port.